Importing a fiscal document fails outright when some of its fields are missing. Documents can arrive with no register id, company id, document type, payload hash or document date, and then the save throws an error from the database driver. Neither the duplicate check nor the insert completes. Missing values should be written as database NULL, the way the optional fields such as fiscal number, offline number and total already are, so that the schema decides what is allowed. One absent field should not abort the whole save with an unrelated error.

The document save does two things in one transaction. It first runs a lookup for an existing row with the same register and either the same fiscal number or the same offline fiscal number, and then it inserts the row. The optional fields FiscalNumber, OfflineFiscalNumber, LocalShiftId, DocumentClass, CheckDocumentType, CheckDocumentSubtype and TotalSum already fall back to DBNull.Value. RegisterId, CompanyId, DocumentType, PayloadSha256 and DocumentDateUtc are passed straight to AddWithValue. DocumentDateUtc is used twice, for $created and for $doc_date. When any of these is a plain null, the SQLite provider will not bind the parameter and throws at execution time. So a partial document fails with a binding error instead of being stored or rejected by the table's own constraints.

The fix uses the same null-coalescing to DBNull.Value that the neighbouring lines already use. The same mismatch is being fixed in the certificate and cashier code of LocalDataStore, so the whole store ends up following one convention. I could validate and reject these documents up front, but that would guess at rules the schema already owns. Binding NULL is enough to let a NOT NULL column report a real constraint failure, and it lets nullable columns store the gap. I leave Id and Payload alone, because they are probably always set. That still needs a check against the document type.

There is one edge case in the duplicate lookup. With $register bound to NULL, the condition fiscal_register_id = $register is never true in SQL. A document with no register therefore never counts as a duplicate, even when its fiscal numbers repeat. The insert then goes ahead and either stores the row or, if fiscal_register_id is NOT NULL, fails on the constraint. I should confirm which of these the schema does. Both are better than the current crash, but I shouldn't describe the behaviour until I know.

Tests should save documents with each of RegisterId, CompanyId, DocumentType, PayloadSha256 and DocumentDateUtc set to null. They should check that no parameter-binding exception escapes, and that each column either holds NULL or raises the schema's constraint error. A fully populated document should still insert, and an exact duplicate should still be skipped. TotalSum 12.5 should still be stored as the text "12.5" under a non-invariant culture.